The end-of-level bonus gold in the Map class is fixed by literal numbers scattered through the code. These cover the quick-victory, fast-win and fewer-losses bonuses, the margin that counts as "fewer losses", and the time limit for three stars. Designers cannot tune the economy without hunting through logic. These values should come from the shared game configuration, like other tunables.

CalculateBonusGold sets iQiKaiDeSheng to 20 every time. It sets iJiRiChengGong to 30 when IsAIYB is false. It awards iYiShaoShengDuo = 50 only when the AI-to-player troop death ratio, minus one, is above 0.1. It forces iStar to 3 when TakeTime is at most 20. Each of these is a magic number. The same problem shows up in Coin and SystemControl, where coin value, coin lifetime, firework interval and item effects are also hardcoded. AppConfig is already the shared place for game settings, so I move these values there too, not into serialized fields on Map. That keeps all balance settings in one spot.

The comparisons themselves stay as they are: a strict greater-than for the kill ratio and less-than-or-equal for the time limit. Only the numbers are replaced. The AppConfig entries need their types matched: the ratio threshold a float and the gold amounts ints. They should default to 20, 30, 50, 0.1 and 20 so gameplay stays the same. A test should check that default configs give the same bonuses and star counts at the threshold edges.